On the student class pickup linking form, many controls do nothing when used. Help, Close, the parent and student filter buttons, and double-clicking a student in either student list all fail to respond. Choosing a department does not reload its classes. The link-list filter button and its properties button are dead. So are the teacher and class-student properties, and the teacher properties button is never enabled or disabled to match the teacher list. Every control on this form should respond again, so staff can filter, inspect and link students without reopening or working around the form. Other forms, such as the church registry, need the same attention.

Right now the click, double-click and selection subs in this partial class are plain private methods with no Handles clause. Btn_help_Click, Btn_Close_Click, btn_filters_Parent_Click, btn_Filter_Student_Click, Student_DB_DoubleClick and Student_Visitor_DoubleClick all have the right signatures and sensible bodies, but nothing connects them to their controls. The event fires and nobody is listening. That explains the dead Help, Close, filter and double-click behaviour.

The other symptoms are different. This class has no handlers at all for the Department combo's SelectedIndexChanged, Btn_All_link_filter, Btn_All_Link_Filters, Btn_Teachers_properties, Class_Teacher's DoubleClick and SelectedIndexChanged, or Btn_Class_Student_Properties. Those handlers need to be written, not just wired.

I'll use Handles clauses rather than AddHandler calls in Load. Handles puts the wiring next to each method, so one glance shows the connection. It is also the form the sibling partial file and the Registry_Church form are moving to. Handles requires each control to be declared WithEvents in the designer part, so I still need to check those declarations. I also need to check that no AddHandler for the same events remains anywhere. If one does, the handler runs twice: Close would prompt twice and the filter dialog would open twice.

For the new handlers, I'll follow the form's existing conventions.

The department handler compares Department.SelectedIndex against Department_Choice_memory. It only reloads when the index actually changes. It then sets Sign_Department_Id through ComboItemD10 and calls load_Create_Class_List, so repeated events for the same department cost nothing.

The link-list filter button clears pass3 and pass4 and shows Link_G_Student_Class_Pickup_Filters. If the dialog sets pass4 to -1, the current filters stay. Otherwise it takes pass1, pass2 and pass3 as the option, class and no-pickup filters and reloads Link_files. It then resets Current_loaded_Student1_index to -1 and sets Label_All_Student for options 1 to 4. An option outside that range leaves the label as it was. Label_no_pickup reads "No Pickup Person" only when the no-pickup filter is -1.

The properties button on the link list exits with a message when nothing is highlighted. It reads column 3 to tell online students (value 1) from visiting ones. Online students get their person id looked up and open Property_Student_OnLine. Visiting students clear pass2 and pass3 and open Property_Student_OffLine. Either dialog is bracketed by Change_Monitor activate and deactivate calls. The list reloads only if the delete or offline-name change flags come back as -1. I'll wrap this in Try/Catch routed to err, like the neighbouring handlers.

The teacher and class-student buttons delegate to the shared Teacher_properties and Student_properties helpers. Those probably already exist, and I should confirm their signatures accept a list control. The teacher properties button's Enabled state tracks whether Class_Teacher has a selection.

Tests should check several things. Each button and double-click fires exactly once. Selecting the same department twice triggers one class-list reload. Cancelling the filter dialog leaves the labels and list untouched. The properties button with no selection shows the message and opens nothing. Online and visiting rows open the correct dialog. The teacher properties button enables and disables as the selection changes.